The GUI tests keep repeating the same fiddly steps. They reach a main-menu entry by digging through gui.Main.DMenuIcon.dMenu, and they switch to the Series tab by casting the library tab's grandparent to a TabControl and setting its index. Two test classes even keep their own private copies of a menu lookup. This noise hides what each test checks. It also means that any change to how the menu or the tabs are reached has to be fixed in many places. I want one shared, readable way to do both, used everywhere.

The import tests in this file currently call Gui.Item(gui.Main.DMenuIcon.dMenu, "Import Mapping") or "Import Library" directly. One test reaches the Series tab with ((TabControl)tab.Parent.Parent).SelectedIndex = 1, where tab is the factory tab. MappingTests and ToolsTests each define a static Menu(Gui, string) doing the same dMenu lookup. Another test file walks LibTab.Parent.Parent the same way. The cause is plain: the Gui helper has no instance-level shortcut, so every test spells out the path itself.

I'll put a Menu(string) instance method on Gui that wraps Item(Main.DMenuIcon.dMenu, ...). I'll also add a Series() method that sets the index on LibTab's grandparent and returns LibTab. Making both instance methods fits, because they need Main. A static helper taking the Gui would just move the duplicate rather than remove it. Series() also calls Pump() after the switch, so the tab-change handling runs the way it would after a real click. Setting SelectedIndex bare does not do that. The import-mapping test then reads "select the Series tab, click Import Mapping". Its assertion that CurrACGTab is EXRTab_Factory still holds. Going through LibTab rather than the factory tab's parents should hit the same TabControl, since both paths go to index 1. That's worth confirming.

Lookups on the icon strip (dIcons) stay as they are, because Menu only covers dMenu. The private Menu helpers in MappingTests and ToolsTests go away, and their call sites switch to gui.Menu or first.Menu. The existing assertions are the check. Message sequences, file existence, Enabled states and the current tab should come out unchanged, now that Series() pumps messages.